One entry in the lookup table for the 0x4145534D / 0xB / 0x1 group is keyed on 0xFB, but the value it maps to follows the pattern for key 0xDB. As a result, a lookup for 0xDB finds nothing, and a lookup for 0xFB returns the wrong value. The entry should be reachable under the correct key.

The table maps tuples of (uint, int, int, int) to int values. In the group keyed by 0x4145534D, 0xB, 0x1, the 0x90 and 0x8D entries' values are 0x8021739C plus the last tuple element: 0x90 gives 0x8021742c and 0x8D gives 0x80217429, while 0xD9 gives 0x802174b5, which is 0x802173DC + 0xD9. The entry written as 0x0FB maps to 0x802174b7, which is exactly 0x802173DC + 0xDB. The stray leading zero and the odd value suggest the key was mistyped. The value is probably right and the key is wrong, because the value fits the sibling pattern and sits just after 0xD9. A request for 0xDB currently misses, and 0xFB returns a value that belongs to a different offset.

I will change only the key to 0xDB and leave the value alone. 0xDB is not used elsewhere in this group, so the dictionary initializer will not hit a duplicate key. I still need to check whether any caller depends on the 0xFB key. A test should look up (0x4145534D, 0xB, 0x1, 0xDB) and expect 0x802174b7. It should also confirm that 0xFB is no longer present in this group.